In the dynamic block branch, the variable holding a block reference's DynamicBlockReferencePropertyCollection is named as if it held attributes. This misleads readers into confusing dynamic properties with attribute references. The code should read as what it is, with behaviour left exactly as it is.

Inside the IsDynamicBlock branch, the code casts _ent to BlockReference and takes its DynamicBlockReferencePropertyCollection into a local called _atts. It then loops _nCount from zero up to _atts.Count, indexes each DynamicBlockReferenceProperty, and checks whether PropertyTypeCode equals 5, which the comment says marks a string property. The name _atts suggests attribute references, which are a separate collection on a block reference, so a reader could easily assume the loop works over attributes. I rename the local to _props and update its three uses: the declaration, the loop bound and the indexer.

This is a pure rename, so the loop bounds, the type-code check and the case-insensitive string match stay the same. I leave _nCount and _dbRefProp as they are because they already read correctly. I only need to check that no other local in the enclosing method is already called _props, so the new name does not collide. No test change is needed beyond confirming that the file still compiles and existing behaviour holds.